MissionsControlVarsDM still carries four string settings: lightSideSecondSlotUnlock, lightSideThirdSlotUnlock, darkSideSecondSlotUnlock and darkSideThirdSlotUnlock. The missions config schema no longer defines them. The class still reads them from payloads, keeps isset flags for them and writes them back out, so the model no longer matches the data contract. The same kind of dead field is being cleared from other data models too. These four should be dropped so the model reflects the current schema. Payloads that still contain field IDs 2–5 must keep deserializing without errors, and the remaining fields must serialize exactly as they do today.

MissionsControlVarsDM is a Thrift-style data model. For each of the four slot-unlock strings it has a private backing field and a public property whose setter also flips a flag in the nested Isset struct. In Read, cases 2 through 5 read a string into the matching property when the wire type is TType.String and otherwise call TProtocolUtil.Skip. In Write, each of the four is emitted with IDs 2, 3, 4 and 5, and only when the value is non-null and its isset flag is true. Around them, maxDifficultyLevel is read and written under field ID 1, maxCoinsPerEarlyWave follows under ID 6, and missionRaid_CurrencyId and missionRaidRefresh_CurrencyId keep their own backing fields and isset flags.

The need is alignment with the schema. The slot-unlock settings have been retired from the missions config, and related models are losing obsolete fields in the same pass, such as id on TimerDM, GeneralSoundDM and SoundAssetDM, sKU and gachaType on GachaOfferDM, and the ftup banner and icon fields and the Android monetization field on GeneralConfigDM. I'll remove all five pieces for each field together: the backing field, the property, the read case, the write block and the isset member. The alternative would be to keep the properties and stop writing them, or to mark them obsolete. That leaves half-dead surface that other code could still read and would always find null. A clean removal is consistent with how the sibling models are handled.

Backward compatibility on read comes from the switch default. Once cases 2–5 are gone, an older payload that still has those IDs falls into the default branch. That branch probably skips unknown fields the way the generated readers do everywhere else, but I should confirm it calls TProtocolUtil.Skip rather than throwing. The other fields keep their IDs, so I won't renumber anything. Field 6 stays 6, and the 2–5 gap is simply left unused. Reusing those IDs later for a different type would clash with old data, so they stay reserved in spirit.

The Isset struct shrinks to the two currency-id flags. Because the struct is [Serializable], any binary-serialized snapshot of the old layout would no longer match. I should check whether anything persists these models through .NET serialization rather than Thrift. If nothing does, there's no concern.

Callers need a look. Any code reading lightSideSecondSlotUnlock and the others, probably UI or gating logic around mission slots, has to be removed or rewritten. The same goes for anything that sets these properties, and for tests or fixtures that construct the model with them. The build will flag any direct references, but reflection-based or string-keyed access to these names should be searched for by name.

A test should round-trip a MissionsControlVarsDM through a Thrift protocol and check that maxDifficultyLevel, maxCoinsPerEarlyWave and the two currency IDs survive intact. A second test should hand-build a payload containing string fields with IDs 2–5 alongside the remaining fields. It should verify that Read consumes it without error, that the surrounding values are still populated correctly, and that Write of the result no longer emits IDs 2–5.